In the user image-upload page, the field holding the picture-category business-logic object is named `categ1`, which says nothing about what it is and reads like a stray temporary. Give it a name that makes clear it is the category BLL instance, without changing the page's behavior.

The page class declares a `PicCateg_BLL` field called `categ1` beside a `PicCateg` model field named `piccateg`. In the image-button command handler it is used once, to look up the category with `GetPicCateg(categid)` after the command argument is parsed into a Guid and stored in `SessionCategID`. The name `categ1` hides that this is the business-logic object and is easy to confuse with `categid1` and `piccateg` nearby. I rename it to `categbll`, which matches `buser` and the other service fields. Only the field name changes; its type and initializer stay the same.

This field is private to the page, so the impact stays inside this class. The only reference I know of is the handler call. I still need to check the rest of the file, and any markup or inline code, for other uses of `categ1` so nothing is left pointing at the old name. A compile is enough to confirm that. The lookup result, the login redirect when `currentUser` is 0, and the rest of the handler behave as before, so no new test is needed.